Hatch fills currently draw the pattern only as it is defined. A figure's hatch angle and scale need to turn and size the line families, and doing that must not change the named pattern that other figures share. Renderers also need a way to drop what they cached from a pattern, and to know which hatch pattern a drawn pattern came from.

Today grPatternLines is a bare vdArray of grPatternLine with no operations of its own. grPattern has only a constructor and its PatternLines. vdHatchPattern keeps a grPattern, and vdHatchProperties has HatchAngle and HatchScale, but nothing applies them to the lines. I am adding a Transform(angle, scale) method on grPatternLines. It adds the angle to each line's Angle, rotates each Origin about the origin and scales it, and multiplies every dash by the scale. The Offset is measured in the line's own frame, so it gets scaled but not rotated. A private Turn helper does the rotate-and-scale and keeps z. Because Transform changes the lines in place, callers must work on a copy. The inherited Clone probably copies only the references to the lines, so I am overriding Clone to build new grPatternLine objects and copy Dashes with ToArray. I still need to check whether the grPatternLine constructor, which takes only x and y, drops a z value on Origin or Offset.

On grPattern, I am adding UpdateBinds(bool clear) as an empty hook that renderer code can call to drop textures. I am also adding a Name property so the drawn pattern records which hatch pattern it came from. The callers in the hatch and figure code still need wiring up. Tests should check four things. Rotating by 90° moves Origin (1,0) to (0,1). Offset is only scaled. Dashes scale, negative gaps included. Transforming a clone leaves the original unchanged.